Several locals in the DialogSystem code have names that are misspelled or tell you nothing, such as `emptyPoiner` and `a`. Readers have to work out what each one holds. Rename them to say what they are, and keep behaviour exactly as it is.

In the constructor path that takes a `system`, the code looks up a child transform named "Model" and stores it in `emptyPoiner`. If that child exists, its gameObject becomes `response`; otherwise `system.GameObject` is used. The name is misspelled and misleading, because the variable holds the model child and not a pointer. I'll call it `modelChild`. In `DialogsGroup.CompareTo`, the cast result is named `a`. I'll rename it to `other`, the usual name for the thing being compared against.

This is rename-only. The `FindChild("Model")` lookup, the fallback to `system.GameObject`, the null check that returns 0, and the ordering by `GuiLabel` all stay the same. Both variables are locals, so nothing outside these methods refers to them. Any test needs only to confirm that the fallback and the sort order come out unchanged. Other files are getting the same kind of naming cleanup alongside this.